Exporting scenes to a single .rtf (or .doc, which is written as RTF) does not match the other export formats. The .txt, .docx and .odt exports carry the scenes' text a paragraph per line, but the RTF path pastes each scene's own RTF into a Windows Forms rich text box and saves that. Its text then ends with an extra newline the other formats lack. An RTF export should hold the same paragraphs as the other formats, with no trailing empty paragraph. Curly quotes, other non-ASCII characters, braces and backslashes in the text must come through unchanged.

Today SingleDocumentExport builds the plain lines once, from DocumentText of each scene file, and hands them to the .txt, .docx and .odt writers. The default branch ignores those lines. It opens a RichTextBox, selects the end, sets SelectedRtf to each existing scene file's raw RTF, puts a "\n" between scenes because inserting RTF drops the last paragraph mark, then calls SaveFile. So RTF output follows its own rules. Reading it back with DocumentText gives a trailing newline that the other formats do not have. It also makes a service class depend on a Windows Forms control to write a file.

I'd rather have the RTF branch use the same lines as everything else and write a minimal RTF document myself. That is a header with one font table entry (Calibri, \fs22), the lines joined with \par, and the whole thing closed. Keeping the pasted RTF would preserve per-scene formatting. But the method's contract is really the scenes' text, a paragraph a line, and the other three formats already drop formatting. So the lines become the single source, and the separate files variable goes away.

Writing RTF by hand means escaping each line. Backslash, { and } get a leading backslash. Any character above 127 becomes \uN? with N taken as a signed short, as RTF expects, so values past 32767 come out negative. Characters outside the BMP are emitted as two surrogate units, which readers recombine. The test should give one scene curly quotes and braces. It should then assert that .txt, .rtf, .doc, .docx and .odt all read back as "“four” {five}" then "one two three", in order, and that the RTF text has no trailing newline.